The Component array that initPlayer uses to walk the character's descendant Transforms is named `haha`, which says nothing about what it holds. The same throwaway name appears in several other scripts. Give it a descriptive name so the cleanup loop is readable and consistent across the project.

In initPlayer the field `haha` is filled with `character.GetComponentsInChildren<Transform>()`. The loop then calls `selfDestroy()` on every entry that has an `eId` component. The name hides that intent. equipItem, teleport and the static helpers such as getBocahParentStatic and cekParentStatic use the same `haha` name for the same pattern. I'll rename it to `children` everywhere so the meaning is uniform.

This is purely a rename. The field stays private and its type stays Component[]. The loop bounds and the eId check are unchanged, so behaviour is identical. The helpers pass the array as a parameter, so the parameter names there get renamed too. In teleport, the debug string literal "haha x" is only text, and I'll leave it as is. Every remaining reference in the project still needs a search so nothing fails to compile. No new test is needed beyond confirming the project builds and the cleanup still destroys eId children.